The menu component is hard to read and easy to break. Several constants are crammed onto single comma-separated lines. The options screen and the campaign setup screen are reached through bare indices 4 and 5 into the screen array, scattered across several methods. The property that picks the current screen is one long nested conditional. Anyone reordering screens or adding a game type has to hunt down these magic numbers by hand. I'd like this code restructured so the meaning of each screen index is explicit and the logic reads plainly. Menu behaviour must stay exactly the same.

Right now `Menus` declares its main-menu item indices and its settings item indices as two long comma-joined `const int` lines. It also reaches into `_screens` with literal numbers. `_screens[5]` is the options screen in five places: the `ScreenItemValueChanged` hookup that raises `OptionsChanged`, `CurrentScreen`, the two `SetValue` calls in `ShowPage`, and the first branch of `screen_CommandIssued`. `_screens[4]` is the campaign setup screen, both in `CurrentScreen` and in the second branch of `screen_CommandIssued`. `CurrentScreen` itself is a chained ternary that maps the `Page` to a screen. For `Page.MultiplayerSetup` it uses `(int)_gameType`, and for any other page it returns null.

The literals only make sense once you notice that `_screens` appears to be laid out by game type. The multiplayer setup screens sit at their `GameType` values, and the campaign and options screens follow. I'll name those two slots with private constants. I'll define the campaign slot as `(int)GameType.Campaign` rather than a bare 4, so the link to the enum is written down. The options slot will be the one after it. A short comment will mark them as indices into `_screens`.

I could instead key the screens by `Page` in a dictionary, or give the campaign and options screens their own fields. Both would mean touching how `_screens` and `_screenTemplates` are built. They would also break `screen_CommandIssued`, which finds the template with `Array.IndexOf(_screens, sender)`. That is more churn than a readability pass deserves. Named constants keep the array and every lookup as they are and only change how the indices are spelled.

The main risk is silently changing which screen each name points to. Before relying on the derived constant, I need to confirm that `GameType.Campaign` really has the value 4. I also need to check that whatever builds `_screens` and `_screenTemplates` puts options directly after campaign. If the enum value differs, the constant would quietly point at the wrong screen. I'll also rewrite `CurrentScreen` as a getter with early returns, in the same order as the ternary: options, then campaign setup, then multiplayer setup, then null. The result for every page stays identical. The item-index constants keep their current values, 0–5 for the main menu and 0–6 for the settings items, just one per line.

Nothing outside this class reads these private constants, so no callers need to change. The same cleanup is happening in the game class, which has similar crammed one-liners. There I'm splitting the multiplayer `AddPlayer` call, `CreateMultiplayerMatch`, the campaign mid-point cutscene choice and the `Parse<T>` guard into plainer multi-line forms. The aim there is also to keep behaviour unchanged.

A test should pin down that nothing moved. Opening the Options page should fill the options screen with `GameOptions.MusicLevel` and `EffectsLevel`. Changing a value on that screen should raise `OptionsChanged` with the music and effects items, and issuing its command should return to the main menu. Issuing the campaign setup command should set `_gameType` to `Campaign` and read `DifficultyLevel` from that screen. `CurrentScreen` should return the right screen for each multiplayer game type and null for the main menu, game-type and quit-confirmation pages.